The pre-processing controller still casts values to the type they already have, for example when copying the detection buffer. This clutters the code and probably triggers redundant-cast warnings from the compiler or analyzers. Behaviour must not change, and the build should be free of these warnings.

When the detection buffer is compacted, the second CircularBuffer.CopyBufferData call passes `(uint)_detectionData.OnsetBufferEnd` as the destination offset. The first copy call passes the same field uncast, and `_bufferMetadata.BufferSize - _detectionData.OnsetBufferEnd` compiles beside it. So OnsetBufferEnd is probably already a `uint`, which makes that cast a no-op and likely the source of a redundant-cast warning. The same cleanup is under way elsewhere: the diarization callback's SpeakerId is now passed without a cast, and the KS property Flags are now assigned without casts.

I drop only that one cast. The `(int)` cast inside IntPtr.Add stays because IntPtr.Add takes an int offset. I leave `(uint)srcSkipValue` and `(uint)dataLength` alone until I confirm their declared types. This is purely cosmetic, so a test should pin down that the compacted buffer's contents and rebased positions stay identical, and the build should emit no new warnings.